While a game is running, the card-drawing routine in ClsPitapeta obtains its source surface from the card bitmap in a different way than it obtains its destination surface. It builds a fresh bitmap handle on every redraw and then has to tear it down. The source should be obtained and released the same way as the destination, so redraws stay lightweight and handle handling stays consistent.

When ppゲーム実行中 is true, the routine gets hdc for .pctメイン.Image through GetDC. For the source it creates a compatible DC, converts .pctBmp.Image into a bitmap handle with HbitmapFromImage, and selects that bitmap into the DC. It then draws each card with zzカード一枚を描画. Afterwards it restores the old selection, deletes the bitmap, and deletes the DC. That means a whole bitmap conversion on every redraw, plus a three-step cleanup that is easy to get out of order. Since the project's GetDC already accepts an Image, I'll get hsrc the same way and release it with ReleaseDC(0, hsrc), matching how hdc is released.

I still need to check that GetDC and ReleaseDC work on the source image as well as the destination. In particular, the destination path may write changes back to the image on release, which would be unwanted for a read-only source. Their implementations need a look. Any other place that uses the HbitmapFromImage pattern should probably be changed the same way.

A test should redraw with some cards already marked 当り削除ずみ and with a dragged card (r描画しないカード with non-zero rDX or rDY). It should confirm the output matches the previous rendering and that repeated redraws don't grow handle counts.